Creating a folder from the tree and renaming a node's folder are interactive: one goes through a dialog, the other through the tree's in-place edit box. Neither path has a test today, so a regression in either could go unnoticed. I want a test showing that a folder created this way gets the name typed into the dialog, and that renaming a node renames its folder on disk and updates the node's path.

The existing tests build a temporary tree with Tree() and a view with View(root, false). They already check CanRename and CanDelete when AllowEdit is false, but nothing runs the real create or rename flows end to end. UI.CreateFolder(view, view.HiddenRoot, root) opens a FormCreateFolder modally. So the test can't just call it and then type: something has to drive the dialog while it blocks. I'll use a System.Windows.Forms Timer, ticking at 50 ms inside the modal loop. On each tick it finds the open FormCreateFolder in Application.OpenForms, sets the "textBox" control to "new" and clicks "buttonOK". Afterwards I assert the "new" directory exists under root. Looking up controls by name probably depends on those names in the form designer, which I should confirm.

For rename I select the "b" node with SelectNode(ItemIDList.FromPath(...), false), keep a reference to it and call view.Rename(). The tree exposes no public way to type into its label editor. Mono's TreeView keeps it in a private field, edit_text_box, so I reach it with reflection (Instance | NonPublic), set its Text to "b2", then call node.EndEdit(false). The test should pin down three things: "b2" exists, "b" no longer exists, and the node's GetPath(), cast to ShellTreeNode, now returns the new path. That last check catches a folder renamed on disk while the node still holds its stale path. The reflection ties the test to Mono's implementation, which is acceptable for this suite but worth noting.